An extra query condition passed to the trip list queries does not restrict the results. When it goes through the string-parameter form, its last part is lost, and a date-range query such as a month does not combine it properly with the date range. Filtered views therefore show trips they should exclude.

In the string-array overload, pquery[0] and pquery[1] carry the favorit and verschickt flags. The loop that gathers the rest stops at pquery.Length - 1, so the final element is never added to queryList. A single extra condition in that position is dropped and the unfiltered list comes back. The bound should be pquery.Length.

In the date-range method, query is an And holding the Geq/Leq range. pquery is passed to getListbyParam as a separate fragment, so it probably ends up as a sibling of that And rather than inside it, and CAML wants one element under Where. I wrap both in an outer And when pquery is non-empty and call the three-argument getListbyParam. An empty or null pquery leaves the query unchanged. Whether other callers of the four-argument form have the same problem still needs a look. A test should create trips from Kassel and Fulda and check that the Von=Kassel condition returns only Kassel, both through getListbyParam with string flags and through getListbyMonat.